The console commands that list registrable properties and the methods a remote can call still build their options with object initializers. They need to use the argument types' constructor form, keeping the same options: -n/partName, -u/inUse and the optional partName, with their descriptions.

Today the command level registers ListRegistrablePropertiesCmd with a SwitchValueArgument and a SwitchArgument. It registers ListMethodsCmd with an OptionalArgument. Each is built with an object initializer that sets LongName and Description, and the two switches also set ShortName. I will build them through constructors instead, passing the short name character, the long name and the description in that order. OptionalArgument takes only the long name and the description, because it has no short name. My reading is that the argument types are meant to get these values when they are created, probably because the properties cannot be set afterwards. That is why I am not keeping the initializers.

The order of the values matters. Swapping the long name and the description would still compile but would break parsing and help. Other places that build these argument types probably need the same change, and that still needs a look. A test should check that "-n"/"--partName" with a value, "-u"/"--inUse" and the optional partName still reach the handlers as before, and that the help text shows the same descriptions.